Several test classes each carry their own private copy of the same two helpers. One opens the side menu and picks a row. The other taps an element the layout hides, such as Home's Buy & Sell and Vehicle tiles or the stock-request buttons, and then refreshes the screen. These copies drift apart and clutter the tests. Every test should open menu items and tap hidden elements the same way, from one shared place.

Today NoServicePagesTests has a static TapHiddenTile that finds the element by name, taps it through Phone.Do with Phone.Tap, and then runs "show". StockRequestTests has a Click helper with the same body, plus its own OpenMenuItem that runs "menu" and then "tap" on session.Row(row). The event-feedback tests and another helper repeat those two menu commands inline. Since all of these wrap AppSession's own Phone, Do and Row, the natural home is AppSession. I'll add OpenMenuItem(int row) and TapHidden(string name) there, so callers don't each need TownshipPhone imported. AppSession will need a Xamarin.Forms using for Element.

Then I replace every private copy and inline pair with the session methods and drop the now-unused using TownshipPhone lines in those test files. Nothing about what each test does should change. Each converted test still has to reach the same page, for example BuyAndSell, VehicleRequest or RequestStock, and produce the same screen output. The existing suites pin that down, so no new test is needed.